The fruit and veggie stand tests build their host in two ways. Most go through a shared helper that always uses seed 0. The consignment-fee test builds its own host by hand so it can use seed 2. That duplicates setup. I want every test to go through the same helper, with the option of a different seed.

Right now the private static Stand helper creates a Host with 2 sims, 1000 funds and a fixed seed of 0, then creates the FruitVeggieStand. AConsignedItemSoldPaysItsPriceLessTheFee needs seed 2, so it skips the helper and repeats the host construction and the Create call inline. If the stand setup changes, that test can quietly drift from the others. The cleanest fix is to let the helper take the seed as an optional parameter that defaults to 0. Every existing caller then keeps exactly the same behaviour, and the consignment test can call Stand(out stand, 2).

I'd rather have an optional argument than a second overload, because it keeps a single place where the host is built. Putting the parameter after the out parameter keeps the existing calls unchanged. Nothing else needs to change. The consignment test should still pass with identical results, since it builds the same host with the same seed 2 as before.